The business code that loads a POS machine's bound printer floors and tables still refers to a terminal-type name that probably no longer matches the shared terminal-type enum. It should use the current POS terminal type so the project builds and each POS machine gets its own floor and table bindings.

When `currentPosComputerInfo` is not null, this code calls `Instance.FindBinderDataIdbySerial` twice with `SecurityUtil.ClientId` and `TerminalsType.PosMac`. Kind 2 fills `bindPrinterFloorIds` and kind 1 fills `bindTableIds`, and a null check follows. Other files are also moving their enum references to different member names, such as `TerminalsType.POS` and `TerminalsType.AndroidPAD`. That suggests the enum now calls the POS terminal `POS`, so `PosMac` probably no longer resolves. I will change both calls to `TerminalsType.POS`. I could add a `PosMac` alias to the enum instead, but that would keep two names for one terminal while the other callers settle on one.

The main risk is the integer value. The binder lookup filters stored rows by terminal type, so I still need to check that `POS` has the value the stored POS bindings use. If it does not, the lookup returns nothing and we fall into the null branch without any error. A test should register floor and table bindings for a POS terminal and check that both lists come back non-null with exactly those ids.